Several names in the field-time calculation code make it harder to read than it should be. A variable called "current time" actually holds the time span until the next event. Two helper methods name their parameters exactly like their types, Operator and Implement, so expressions such as Operator.ImplementSettings[Implement] look like static access. Elsewhere in the project, names like ToogleHeadlandLine, polygonCount and fr are misspelled or misleading. I want these names to say what they hold, without any change to what the program computes or shows the user.

In the field-completion loop, nextEventTimeHours minus turnAroundTime_Hours is stored in currentTime_Hours. That value is then multiplied by totalWorkRateForAllocatedWorkers_AcresPerHour to give workableAcresFromThisEvent. Multiplying a rate by a value only gives acres if the value is a duration, so it is a time span and not a clock reading. Calling it "current time" invites someone to compare it against absolute times or to add it to a running clock. timeToNextEvent_Hours describes how it is used. I am only renaming the local, so the subtraction and the acres check against field.Acres stay as they are.

CalculateTimeForFieldLines and CalculateTravelTime take parameters named Operator and Implement. C# allows a parameter to share its type's name, but the result is misleading. Operator.ImplementSettings[Implement].TargetSpeed reads like a static property indexed by a type. I can't use the obvious lowercase "operator" because it is a keyword and would need an @ prefix. So I am going with op and imp, which are short enough to keep the lookup expressions readable. Every use in both bodies has to move together: the headland width and MinimumTurnAngle checks, the turnaround and target-speed lookups, and the road-speed and fold/unfold lookups. If I miss one reference, it would now resolve to the type name and fail to compile. That means the compiler catches it rather than letting it through silently.

Callers probably pass these arguments by position, so renaming the parameters shouldn't affect them. I still need to search for any named-argument calls such as Operator: or Implement:, because those would break. The other renames follow the same idea. ToogleHeadlandLine becomes ToggleHeadlandLine, and its only caller is probably the headlandClicked message handler, which has to be updated in the same step. In the shapefile import, polygonCount counts files that had at least one imported polygon, not polygons, and a comment exists only to explain that. Renaming it to importedFileCount makes the comment unnecessary. The user-facing message text stays the same. In the rename dialog, fr, currentField and importedField become groupChoice, existingField and renamedField. The explanatory comments there need rewording to match. latlon actually holds longitude first, so it becomes lonLat. spaceInInchesForPIL gets a name that reflects its role as a side-test offset. The lambda's extendedEvent parameter becomes e. bindingListCombineTypes and fieldsNotList become names that say they hold removed items.

I am deliberately not touching any arithmetic or constants in these methods. This is a naming pass only. Mixing in behavioural changes would make it harder to confirm that nothing moved.

Since behaviour should be identical, the key check is that any existing tests of field completion time and travel time give the same numbers. A useful test feeds a known operator/implement pair with fixed TargetSpeed, TurnAroundTimeSeconds, RoadSpeed and FoldUnfoldTimeSeconds through both helpers and asserts the exact hours. A second test confirms that toggling a headland line through the message handler still flips IsHeadlandCoordinate.